The code that receives Nearby payload frames holds each parsed frame's root element in a variable called root2. The name says nothing about what it holds, and it reads as if it were tied to some other "root". Anyone reviewing the chunk checks has to work out which JSON document is being read. I want this readable without changing behaviour. The frame root's name should make clear it is the current payload frame. Similar vague temporary names are being cleaned up elsewhere in the project at the same time.

Inside the receive loop, each frame comes from NearbyWire.ReadFrameAsync and is disposed at the end of its iteration. Its RootElement is stored in root2. The code reads "type" from it and handles "file-end" by checking the index before breaking. Any type other than "chunk" throws. For a chunk, it checks that "index" and "chunk" match the expected order, then reads "plainSize", "cipherSize" and the base64 "iv". The iv must be 12 bytes. The name root2 probably sets it apart from an earlier root, such as the manifest's, but that is unclear from the name itself. In a loop full of validation, the reader has to keep that in mind.

I'm renaming it to frameRoot. That says it is the root of the frame just read, and it pairs with the frame variable. I considered folding the element into frame.RootElement at each use. I decided against it: there are many property reads, and the repeated access would be noisier than a local with a clear name. Every use is inside this loop body, so the rename stays inside one scope. I still need to check that frameRoot doesn't clash with anything in an enclosing scope.

Nothing about behaviour changes. The same properties are read in the same order, and the same exceptions and messages are thrown. The size and IV checks, the bound against file.Size, and the allocation of cipherSize bytes all stay as they are. The other files in this cleanup, the identity store, relay client and history store, get the same treatment with no logic changes. No new test is needed. The existing Nearby receive tests should still pass, including chunk ordering, file-end index mismatch, bad IV length and oversize payload. That confirms the rename didn't move a check onto the wrong element.